When a car stops at its finish point, it does not settle exactly on finalPosition: in each of the two stopping cases the snap to the finish appears to fire on the wrong side. Cars should come to rest exactly on finalPosition in both cases so races end consistently.

Each of the two stopping branches in CarMovement1 makes the rigidbody2D kinematic, sets dir to 0, and then snaps transform.position to finalPosition on x, keeping y and setting z to 0. The snap is guarded by a comparison on position.x. The first branch snaps only when x is at or beyond finalPosition, and the second only when x is at or below it. Those comparisons appear to be swapped relative to the side each branch handles. So the snap probably runs in the case where it should not, and does not run in the case where the car needs correcting.

The fix is to swap the two comparisons. I prefer this to removing the guard and snapping unconditionally, because the guards are still meant to decide when snapping applies. Equality is included in both guards, and snapping exactly at finalPosition changes nothing. CarMovement needs the same swap. Its guards compare localPosition.x but it writes world position, which still needs a look. A test should stop a car in each branch and check that it ends at exactly finalPosition.